Under Mono, the station search popup does not behave for keyboard users. Picking a country in its drop-down with Down and Enter either starts no search or closes the whole popup. Enter on a search result can close the popup instead of adding the station. The test for the search panel misses all of this because it sets the country and raises KeyDown directly. The test should press keys the way Mono's message loop delivers them, so that these keyboard paths stay fixed.

Right now the search-panel test sets the country by assigning SelectedIndex = 1 on the "Χώρα" combo box. For Enter on a result, it calls OnKeyDown on the results list through reflection. Neither step goes through the popup. Under Mono, though, a key goes first to the ToolStripDropDown that holds the control, then to the control's PreProcessMessage, and only after that to KeyDown. The popup closes on the arrow keys and on Enter. So the test passes even though a real user loses the popup, and with it the search. The country path is also broken in a second way: Mono raises no TextChanged when a drop-down list's selection changes, so picking a country on its own never starts a search.

The test should route keys through the new Helpers.Press, which follows Mono's order. For the country, I focus the combo box, open its list, press Down and then Return. I then expect the popup to stay visible, the list to be closed, and the status to read "26 σταθμοί · Radio Browser". The name, genre and language fields are still set afterwards and narrow the results to the one station. The old SelectedIndex line goes, because the key presses now choose the country.

For adding a result, I focus the results list. I also select the popup's item, much as a pointer over the popup would. Then I press Return twice. The first press must add "Sunny Echo 98.4" and leave the popup visible. The second must report that the station is already in the list. This pins down that the popup's ProcessDialogKey leaves arrows and Enter to the panel's controls. The production side also needs countryBox.SelectedIndexChanged to trigger CriteriaChanged.